The air-walk landing and guide-return code borrows constants such as StickDeadzone and YButtonDoubleTapWindow as bare numeric floors: landing speed, minimum forward speed, distance and radius limits. These names describe controller input, not physics. Retuning the deadzone or the double-tap window would quietly change how the player lands and climbs, and readers cannot tell what the numbers mean. The same borrowing appears across the mod's ground-probe, surface-search and settings code. Each physics floor should say what it is, independent of input tuning, with today's behaviour kept exactly as it is.

Right now the air-walk landing limiter computes stableLandingSpeed from the clearance above support. It takes the speed reached falling (landingGap − 0.055) at 18 m/s² and then floors it with StickDeadzone. The guide-return vertical speed logic floors the effective forward speed and planarProgressDistance with YButtonDoubleTapWindow. It floors remainingForwardDistance and completionHeightRadius with StickDeadzone. The comments even admit this: one says YButtonDoubleTapWindow "serves here as" a minimum speed. That is the smell. An input-timing window and a stick deadzone now control landing speed and climb authority.

The cause is coincidental reuse. Someone needed 0.12 and 0.35 and grabbed whatever constant already held that value. It works until someone changes the deadzone for controller feel and gets different landing behaviour as a side effect. I want each of these sites to carry its own literal value, so input tuning and movement tuning are decoupled.

I could introduce new named physics constants, such as a minimum landing speed. But these floors serve different roles: a speed, a distance, and a completion radius. One shared name would just recreate the coupling under a new label. Inline literals with comments that state the unit and meaning are the smallest honest fix. I'll update the comments so they say "never below 0.12 m/s" and "never taken below 0.35 m/s" rather than naming the borrowed constant. The values must match what the constants hold today: StickDeadzone is 0.12 and YButtonDoubleTapWindow is 0.35. That way nothing behaves differently. I should confirm those definitions before substituting, because a mismatch would silently change tuning.

The same pattern exists elsewhere in the mod. The surface search uses ThumbstickInputSmoothTime as a 0.025 score bonus and minimumGroundNormalY as a 0.45 sample spacing. The ground-probe code uses these constants as radii and padding. The settings file even uses StickDeadzone as the default WallClearance preference. All of those get the same literal treatment so no input constant remains load-bearing for movement. Once that's done I should search for remaining physics uses of StickDeadzone, YButtonDoubleTapWindow and ThumbstickInputSmoothTime. If they're no longer used for physics, I should check whether their input meanings still stand on their own.

Edge cases: with landingGap at or below 0.055, activationDrop becomes zero and the 0.12 floor is what keeps downward velocity nonzero, so that branch must stay intact. With planarProgressDistance near zero, the 0.35 floor prevents division blow-up in proportionalRequiredVerticalSpeed. With a tiny remaining horizontal distance, the 0.12 floor plus the two-physics-step minimum on timeUntilClearanceReached bounds the required speed. A test should pin these numerically. Zero clearance should give a 0.12 m/s limit. For clearance 0.555, the limit is √(36 · (0.555 − 0.055)) = √18 ≈ 4.24 m/s, which the existing comment abbreviates as sqrt(36 · 0.5). Zero forward speed should still use 0.35 m/s. The test should also show that changing StickDeadzone or YButtonDoubleTapWindow no longer affects any of these outputs.